On the page for adding an existing user, choosing a client user still fails with "Please select a User." This happens because only the consultants dropdown is checked, even when the clients option is chosen. Client users should be accepted. Parent-site permissions should also use the current site collection's root web as the stopping point.

Right now, when "create new user" is unchecked, the validation only looks at ddlConsultants.SelectedValue. If rdoClients is checked, the picked user lives in ddlClients. The consultants dropdown may then be empty and the check rejects the request. I'll pick the dropdown from rdoClients.Checked and test that one's SelectedValue. That way the validation matches the dropdown the rest of the handler reads from, which I should confirm. Edge case: the clients radio is selected but ddlClients has nothing selected. That should still produce the error.

Further down, the loop that adds the user to parent sites compares ParentWeb.ID with SharePointHelpers.GetRootWeb().ID. I'm switching that to SPContext.Current.Site.RootWeb.ID so the stop point is the root of the current site collection, not whatever the helper opens. That probably also avoids an SPWeb that is never disposed. Tests should cover adding a client user without error, and that permissions propagate up to, but not onto, the root web.